In the third puzzle variant of the shape-assembly game ("alakzatok kirakása"), finding the board position that belongs to a cube looks only at the cube's x and y. With stacked layers, a cube can be matched to a position in a different layer of the same column, depending on hashtable order. The lookup should return the position in the cube's own cell, so that placement and checking stay correct for stacked pieces.

The loop walks the `positions` hashtable, coercing each key to a GameObject. It stops at the first entry whose `PositionLogicAlakzatokKirakasa.index` has the same x and y as the cube's `CubeLogicAlakzatokKirakasa.index`. The z component is never compared. Any position in that vertical column therefore qualifies, and which one is returned depends on hashtable enumeration order. Two cubes stacked in the same column can resolve to the same position object. A cube on an upper layer can also be reported at a lower slot. That is the wrong result for this variant.

The fix is to add z to the match. The index type appears to offer an `IsEqual(x, y, z)` helper, and I'll probably use that rather than another chain of field comparisons. It's worth a quick look to confirm it compares all three components exactly. The rest of the loop stays as it is: assigning `r`, the `UnityRuntimeServices.Update` call, and the break. If no position shares the cube's z, `r` keeps whatever it held before the loop, so callers that assumed a column hit always exists may need checking. A test should stack two cubes in one x/y column at different z values. Each lookup must return the position at that cube's own z, regardless of insertion order.